The service's IPC request handling no longer builds against the current shared library and SSH.NET package. Several enums and type names it relies on have been renamed or moved: the SNMP value data types, the data-provider role, the consolidation template types and the logging priority levels. The SFTP directory listing now returns a different element type. The service needs to compile again with the same runtime behaviour. That covers the SNMP values sent to clients, clearing monitoring states when logs are deleted, and error logging in the summary handlers. A broken service build blocks every release.

Today this handler file refers to names the library no longer offers in that form. The SNMP value serializer writes a type byte taken from `SnmpMonitorDataTypeOptions` before each value. The Event Log and Text Log delete handlers check `DataProviderRoles.Primary`, enumerate templates by `TemplateTypes.LogMonitorConsolidationEventLog` and `LogMonitorConsolidationTextLog`, and call `Dat.SystemStatus.RemoveState`. The summary handlers log failures at `Priority.Exception`. The SFTP test declares its listing as `IEnumerable<SftpFile>`, while `ListDirectory` now yields `ISftpFile`. The sibling service files are already being moved to the new vocabulary, such as `Priority.Error`, `Priority.Debug` and `TemplateTypes.SnmpTrap`, so this file has to follow.

The fix is to point each reference at its current name and leave the logic alone. For the SNMP data types, the enum now lives as `DataTypes` under the SnmpGet server-monitor templates namespace. I import that namespace and do not fully qualify each of the six casts, which keeps the switch readable. I could alias the old name to the new type, but that would hide the rename and leave a name nobody else uses. For the SFTP listing I change the declared element type to the interface instead of using `var`. This keeps the explicit typing style the surrounding code uses and states clearly what the enumeration holds. The obsolete-warning pragma around it stays as it is.

`Dat.SystemStatus` no longer resolves as written from inside `ServerManager.Service.Ipc`. Probably something named `Dat` now shadows the library namespace, though the exact cause still needs a look. Qualifying it as `Lib.Dat.SystemStatus` fixes the lookup without touching the using list, which other handlers share. For the log level, `Exception` becomes `Error`, the same level the other summary code now uses for the same kind of failure. The message text stays identical.

The role check needs the most thought. Only the provider that owns the log repository should clear monitoring states on delete, and the comment calls this "the primary data provider". The equivalent role value is now `DataProviderRoles.LogRepository`. I need to confirm that this really is the same role and not a narrower one. Otherwise, deleting from the main provider would silently stop clearing states. The comment wording can probably stay, since `PrimaryDataProviderCfg` is still the name used elsewhere. The template-type renames (`EventLogConsolidation`, `TextLogConsolidation`) are mechanical, but the casts to `EventLogConsolidationTemplateCfg` and `TextLogConsolidationTemplateCfg` depend on them still selecting those templates.

The main edge case is the wire format. The client reads the type byte written before each SNMP value, so `DataTypes.Int32`, `UInt32`, `UInt64`, `String` and `TimeSpan` must keep the numeric values the old enum had. A renumbered enum would compile cleanly and corrupt every SNMP get result on the client. Counter32 and Gauge32 must both still map to `UInt32`. The TimeTicks path still converts hundredths of a second into a span and sends its ticks. The enum values need checking against the library before anything ships.

Tests should pin the byte written for each SnmpType against fixed expected numbers, not against the enum, so a future renumbering fails loudly. For the delete handlers, one test should check that deleting a matching event log through a provider with the `LogRepository` role removes the state for that host and template. Another should check that the same delete through a provider with a different role leaves the state alone. For text logs, a test should check that only the deleted file's state under the matching mask is cleared.